The XML job conversion code is hard to read because it is full of casts that do nothing: converter objects cast to the function type they already are, arrays cast to `IEnumerable` or `object`, nulls cast to their declared type, and `DefaultArg` results cast to the type they already return. The same noise appears where the special tag id set is built. I want these spots written plainly, so reviewers can see the real logic of reading and writing jobs. Behaviour must stay exactly as it is: the same XML output, the same parsing, and the same round-trip of names and tags.

Right now `toTpsiJob` and `singleJobToJobXml` do their work correctly, but almost every call is wrapped in an explicit cast. `new Xml.TagFromXmlConverter()` is cast to `FSharpFunc<XmlElement, Tag<float>>` before it goes to `SeqModule.Map`, and the converted value elements are cast to `IEnumerable<XmlElement>`. The `DefaultArg` calls for the job name and the type fallback of -1 are cast to `string` and `int`. In the writer, the absent-name branch is `(FSharpOption<string>)null`, the created and modified options are null cast to their own declared type, `job.references` is cast to `IEnumerable<int>` for `string.Join<int>`, and the mapped arrays are cast to `object` before they go into the `Tuple<string, object>` children. `jobsToXml` does the same for `JobToXmlConverter`. None of these casts changes a type the compiler does not already know, so they only hide what the code means.

My plan is to drop only the casts that are no-ops or implicit widenings and leave everything else alone. I am keeping the `(XmlElement)` casts on the result of `XmlRuntime.CreateRecord<object>`, because they narrow the type and are needed. I am also not touching the `new Func<...>(... .Invoke)` wrappers passed to `ConvertArray` and `ConvertOptional`. Rewriting those as method groups would be a separate change with its own review, and this task is only about the casts.

Before I remove a cast I check that overload resolution still picks the same target. Passing the converters to `Map` without the cast only works if `TagFromXmlConverter`, `TagToXmlConverter` and `JobToXmlConverter` really derive from the matching `FSharpFunc` type. The existing casts suggest they probably do, but I should confirm the class declarations. For `string.Join<int>` the type argument is explicit, so the generic `IEnumerable<T>` overload is still chosen as long as `references` is an `int[]` or some other `IEnumerable<int>`. In the conditional, `null` takes its type from the `FSharpOption<string>.Some(...)` branch, so the expression has the same type as before. The `Tuple<string, object>` constructor still receives the array through an implicit reference conversion to `object`. `DefaultArg<T>` already returns `T`, so `defaultArg2` is still inferred as `int`.

The same cleanup applies to `SpecialTagIds` elsewhere. The cast of the consed `FSharpList<int>` to `IEnumerable<int>` for the `FSharpSet<int>` constructor is redundant, and the set still holds 16, 13 and 10. I want the two places to follow the same convention, so the cast-free form looks deliberate and not like a one-off.

The edge cases I care about are the ones the comments already describe. A missing name becomes an empty string on read, and a blank name writes no name element, so the round-trip holds. Tags are joined with ";" to match what `toTpsiJob` splits on. Created and modified are always left out on output. An empty job list still produces a `userjobs` element with no job children. The type is read a second time with -1 as a fallback. None of these depends on the casts, but they are the behaviours most worth guarding.

For tests, I would pin down a full round-trip of a job with a name, several tags, a type and some values. I would also cover a job with a blank name to check that the name is omitted and read back as "", and an empty job list to check the bare `userjobs` output. Comparing the serialized XML string before and after the cleanup is a cheap way to confirm that the child order and content have not moved. A build with warnings treated as errors would not catch a cast whose removal changed which overload is picked.